The code that fills the COM group signal tables uses throwaway local names like `str`, `str1` and `t` for the signal name, the composed dictionary key and the new table entry. That makes the key-building logic hard to follow. Give these locals descriptive names so readers can see the key format and what gets stored. Behaviour must not change.

Right now two loops build entries for `ComGroupSignalTable`. One walks `dts` and casts each item to `AR4.IGenCOMSignal`. It takes `ShortName`, builds a key of name plus "::" plus `variant`, and stores a `ComGroupSignal` made from the signal, name and variant. The other, in the else branch, takes `SignalPort.GetCOMSignalName( index )`, appends "::" with no variant, and stores a `ComGroupSignal` built from that name into `group.ComGroupSignalTable`. The comments already explain the key format and why the two kinds of key cannot overwrite each other. The local names `str`, `str1` and `t` hide which value is which.

I'll rename them to `signalName`, `tableKey` and `groupSignal` in both places, in line with the `cacheKey` renaming done in the constant-caching code. This is a rename only. The key strings, the constructor arguments and the assignment order stay exactly as they are. That includes the second `GetCOMSignalName( index )` call passed to the constructor, which I leave alone rather than swapping it for `signalName`, so nothing behavioural shifts. No new test is needed. Existing serializer output should come out byte-identical, and I'll check that by comparing generated output before and after.